The live tracking client code carries cryptic local names. In the device listing, assets looked up for the displayed devices sit in variables like `asesss` and `assetc`, and other parts use `bsstSelected` for the selected tree item. These names are hard to read and easy to misread. Rename them to descriptive names without changing behaviour.

In the live tracking population code, I send the ids of the shown devices to `GetAssignedAssetFromDeviceList` and keep the result in `asesss`. Then, for each device display, I pick the first asset whose `CurrentAssignedDeviceId` matches the device's ID and call it `assetc`. That value goes to `AssetCoreAssigned`, and when it is null the display shows the "Unassigned" resource string. The logic is fine. The names are the problem: `asesss` looks like a typo, and `assetc` says nothing about what the value is. I'll call them `assignedAssets` and `assignedAsset`, which describe exactly what the service returns and what the per-device lookup yields.

This is a local rename only, so the lookup, the null check and the resource string all stay as they are. The wider cleanup renames the `bsstSelected` field to `selectedTreeItem` across the other partial-class files. Every use of it has to move together or the build breaks. No new behaviour needs a test. A successful build, plus the same assigned and unassigned labels in the live tracking list, confirm nothing shifted.